The per-symbol quantity rules in OrderManager go by two different type names: one when they are registered and another when they are read back for order sizing. The quote type and the order intents are also being renamed. OrderManager should use one consistent set of names so it builds cleanly.

Right now the registration method stores a new LiveBrokerQuantityContract into cpt. GetConstraintsOrThrow, in the other partial file, reads that same dictionary but is typed as returning TargetHoldingsOrderConstraints. These are two names for what should be one concept: the unit, step and maximum rules that apply to a symbol. I am settling on SymbolQuantityRules for both the write side and the read side. That way the rules that get registered are the same ones the normalization code uses, with no adapter between them. The quote that is stored into crd is now built as Q, with the same timestamp, bid and ask arguments. That name is unclear to me, but it is the type crd now expects. The order intents are changing from Open and Close to Entry and Exit.

No behaviour should change here. The argument validation stays, the "latest call wins" quote semantics stay, and the constructor arguments are the same. I still need to check that cpt's declared value type and crd's declared value type match these names, and I should search for any leftover uses of the old names. Tests should confirm two things. First, rules registered for a symbol come back unchanged through GetConstraintsOrThrow. Second, a later quote call overwrites an earlier one even when its timestamp is older.